Several methods that look up an existing custom number for a patient, doctor, assistant, secretary or purchase factor return it through an explicit `(int)` cast, with a comment defending the cast against null. That cast and comment no longer match how the value is typed. They make readers think a nullable conversion is happening when it is not. The tariff service has the same kind of leftover cast on `DentalKCost`. The code should state the types plainly, with no conversion noise, and behave exactly as it does today.

In each get-or-create method, the code loads a record and checks `lastIdCustomId?.CustomId is not null and not 0`. If that holds, it returns `(int)lastIdCustomId.CustomId`. The purchase-factor path does the same through `purchaseFactor.CustomId`. Otherwise it goes on to compute a new number. The null-conditional access makes the pattern's operand nullable, so the null test is still meaningful. The `CustomId` property itself, though, is probably a plain `int` by now, so the cast converts nothing. The comment about the cast being unable to fail describes a nullable-to-int conversion that no longer happens.

I'm dropping the casts and that comment, and I'm not rewriting the guard. The `is not null and not 0` pattern still does two jobs: it handles a missing record, and it treats 0 as "not yet assigned". The fallthrough into generating a new number depends on both, so the guard stays exactly as it is. Adding `.Value` or a null-forgiving operator would bring back the same false signal that the value might be nullable. I still need to confirm that every entity involved (doctor, assistant, secretary, patient and purchase factor) declares `CustomId` as `int`. If any of them is still `int?`, removing its cast won't compile.

In the tariff service, `DentalKCost = (long)dentalKPrice` appears in four places, and I'm cleaning those up the same way. I need to check that `dentalKPrice` now has the same type as `DentalKCost`, so no narrowing or rounding is lost. Behaviour shouldn't change. A test that a stored non-zero `CustomId` is returned unchanged and that 0 or a missing record triggers generation is what should pin this down.